The LZW codec lives in a namespace called `Compression2`. The name is unclear and does not say what the code does. Callers in the imaging codec layer have to qualify calls with it. I want the namespace named for LZW so call sites read clearly. Decode and encode behaviour must not change.

The decoder here calls `Compression2.LzwCodec.DecodeLzw` in two places. One is the whole-buffer path, which seeds `outlen[0]` with `buf.Length`. The other is the ranged path, which seeds it with `length`. The encoder side calls `Compression2.LzwCodec.EncodeCore` in the same pattern. The class is already called `LzwCodec`, so the namespace is the vague part. I rename the namespace to `Lzw` and keep the class and method names as they are, so only the qualifier at each call site changes. I could add a using directive or an alias instead. But the calls are already fully qualified, and swapping the prefix keeps them explicit.

Every reference to `Compression2` needs updating at the same time, or the build breaks. That covers both decode calls here and both encode calls in the encoder. Other references across the project still need a search. The length handling, including the `outlen[0] <= 0` check, stays the same. A round-trip test through both the full and ranged overloads should pass unchanged.